On the order import form, the form's own controls (the hint label, the command link, the expandable group box) are drawn underneath the base form's empty client area and toolbar panels. Parts of the import screen are hidden or misplaced and cannot be used. The form should show its own controls properly laid out.

FOrderImport derives from a base form that supplies its own ClientArea and ToolbarContainer panels. InitializeComponent adds lnkCmd, lblHint and ultraExpandableGroupBox1 to Controls after those panels are already there. In WinForms, docking is resolved in reverse z-order. The base panels probably end up claiming space first, or sitting on top of the form's controls, so the import UI is covered. The cleanest fix keeps the existing Controls.Add order and sends ClientArea and ToolbarContainer to the back right after the adds. That puts them below the form's own controls, and I won't need to rework the base form.

I also change ultraExpandableGroupBox1.ResumeLayout to perform layout. Its children then get arranged once it resumes, and I don't have to wait for a later layout pass. A check should open the form and confirm the group box, hint and link are visible and not overlapped by the base panels. It should also try expanding and collapsing the group box. The file selector used on the form is being made functional at the same time, so the selection path should be tried on the form as well.